The "no ID" sentinel -99 is hard-coded throughout the combat strike scheduler and several UI controllers. It appears in action IDs, target unit combat IDs, penetration info, selected and target unit IDs, and pinned part and subsystem IDs. Nothing ties these copies together. A typo, or one site drifting to a different value, would quietly break the "no action" and "no unit" checks. I want one shared, named value for "invalid ID" that every one of these places uses, with behaviour staying exactly as it is today, so the sentinel's meaning is clear at each use.

Right now the strike helper uses the literal -99 in two ways. It is the default for the `actionID` and `targetUnitCombatID` parameters of `AddStrike`, and the initial value of the job's `actionID` and `unitCombatIDTarget` fields. It is also the guard in every path that touches `jobsByActionID`. Job cleanup skips the map lookup when the action ID is -99. The per-action entry points return early on it. The duplicate-job check before scheduling ignores it. Registration only adds to the map, and only sets the target, when the value is not -99. The penetration setup also passes -99 as its last argument. Outside this file, the combat controller and the customization info view use the same literal for "no unit" and "nothing pinned/displayed".

The problem is not incorrect behaviour today. The problem is that correctness depends on many unrelated literals happening to agree. The combat controller's comment says the sentinel must never equal a real persistent ID. If it ever has to change, every copy has to change together, and nothing enforces that. I want a single definition next to the other ID helpers, and `IDUtility` is the natural home since the customization view already resolves IDs through it. I'll call it `invalidID` and use it everywhere the literal meant "no ID".

Its value must stay -99. Jobs, selection fields and pinned fields are compared against it. Some of those ints are public or inspector-visible and may well hold -99 in serialized scenes or prefabs, so probably a different value would leave stale data that reads as a real ID. It also has to be a compile-time `const`, not a `static readonly`. C# only accepts constants as default parameter values, and `AddStrike` uses it in two defaults. Field initializers would work either way, but the parameters decide it.

I'm not inventing a nullable or a separate "hasAction" flag, even though the map-skip logic in cleanup hints that a job could carry that state explicitly. That would change the signatures of `AddStrike` and the job class and touch every caller. The goal here is purely to name the existing sentinel without changing any semantics. The existing comments that mention -99 can stay as they are. They remain accurate as long as the constant's value is -99, though they could later be reworded to refer to the constant.

For the other sites, I'll replace the literals in the combat controller's selection and target fields and their resets, and in the customization view's pinned and displayed-last fields for parts and subsystems. Those include the chained assignments that clear both values at once. The penetration info's last argument should probably use the constant too, but I should check that the callee treats it as an ID rather than an unrelated number. Other files that still use -99 for IDs need a search as well, so that no stray literal remains to disagree with the constant.

A test should confirm the behaviour is unchanged. Calling `AddStrike` without an action ID must add a job but no `jobsByActionID` entry, and removing that job must not touch the map. Calling it twice with the same real action ID must still refuse the second one with the warning. In the controllers, clearing the selection, or selecting null, must leave the fields equal to the shared constant, and clearing the target must still close the target panel.